When no version is registered, the setup rates the installed software as None, as if nothing were present. Files may still sit in the install folder even then, so a missing version should be treated as Unknown, like an unreadable one.

Today `VersionStatus` returns `SoftwareVersion.None` for a null or empty version string. It returns Unknown only when `Version.TryParse` fails, and otherwise sorts the parsed version into Legacy, Old, Actual or New. The registry test shows the problem. After `DeleteFromRegistry`, the version read back is empty, yet the install path read back still equals `Utility.InstallFolder`. So "no registered version" does not mean "nothing installed". A missing entry tells us no more than a garbled one, and callers should probably handle the two alike.

The smallest fix is to return Unknown for the empty case, so both unusable inputs fall into one bucket. The doc comment must be reworded to match. I am not removing the None member. Any callers that branch on None still need a look, since they will no longer receive it from this method. In the registry test, the assertion after deletion changes from None to Unknown. The parse-failure path and the version comparisons stay as they are.